The test suite still checks behaviour that is going away or reaches past the app itself. One case sends a made-up token through `WexinSendBase.GetIPList`, and another checks `ParseJsonResult` splitting. Trim these checks so the suite covers only the supported surface and keeps passing as that surface shrinks.

Near its end, this test method deletes the temporary image. It then makes six checks. First it builds a `WexinSendBase` with "not-a-token" and expects `GetIPList` to return 0; the comment claims the token is checked. Next it reads pending tasks for "oUser01". Last it parses a small errcode/url JSON string with `api.ParseJsonResult` and compares the name=value pairs. The same cleanup runs through other test files, where assertions for the LongHex helpers being dropped (`Mul`, `PowMinus`) are deleted. So I read the WeChat token check and the JSON-splitting check as probably part of the same retirement. I could rework them against stubs instead, but that keeps alive behaviour nobody means to support. I'll simply drop them.

The pending-task checks stay exactly as they are: `code` is true, there are 8 entries, and the first `NAME` is "需求分析". They remain the real coverage for this method. Once the `items` local goes, I still need to check whether anything else in the file uses `Select`, or the Linq using becomes dead. The whole method should still compile and pass on its own.